The class picker in the student search panel is shorter than the one on the other student form, so it probably cannot show its contents in full. The search fields below it are also unevenly spaced: personal ID, student code and full name sit close together, then a large gap comes before the public service code, and the status box follows that. I want the class picker to have the same height as the other form's picker and the fields under it to form an even column. The panel should look consistent and still fit in its current space.

Right now `uClassID_Search` is 225 wide and 200 tall. Below it the fields sit at these y positions: `txtPersonIDSearch` at 223, `txtStudentCode_Search` at 248, `txtFullName_Search` at 273, `txtPublicServiceCode_Search` at 320 and `uStudentStatus2` at 344. The first three are 25 apart. The jump to 320 is 47, which leaves a hole in the middle of the column, and the status box then follows only 24 below. The picker itself is shorter than the 218 I am giving the class picker on the other student form, where `uClass` grows from 127 to 218 and everything under it moves down by 99.

To match that form, I set the search picker to 225 by 218, which adds 18 to its height. The fields under it then have to move. Rather than shifting them all by 18 and keeping the odd gap, I lay them out on a 25-pixel pitch starting at 237: 237, 262, 287, 312 and 337. That puts personal ID, student code and full name 14 lower than before. The public service code moves up from 320 to 312, and the status box moves up from 344 to 337. Shifting everything by a flat amount would be simpler, but it would keep the 47-pixel hole and push the status box further down. The even pitch closes the gap and ends the column sooner.

On edge cases: `uStudentStatus2` is 28 tall, so its bottom goes from 372 to 365, and the panel needs no more room than before. Widths, `EditorLeft`, the right anchor on the status box and the tab indexes stay as they are. I still need to check where `uClassID_Search` is placed, so that a picker 218 tall ends above 237 and does not overlap `txtPersonIDSearch`. I also need to check that the buttons near these fields, such as `btnAdd`, do not collide with the new positions. I only change the search panel's numbers here; the other form's picker and buttons are handled in its own designer code.

Nothing outside the designer calls these positions, so no logic has to change. The UI tests that fill in `txtStudentCode_Search` and press search keep working by control name. Those tests also wait for the grid's table to be replaced after saving and after searching before they look for the row. That makes them depend on the refreshed data rather than on timing.

A test should check that the picker's bottom edge lies above the first text field and that each search field starts below the bottom of the one before it. It should also check that the status box stays inside the panel. A search by student code after choosing a class should still return the expected row.